Several controller operations in the dental clinic app lose or change the wrong data. Searching patients by id also returns patients whose id merely contains the digits. Updating a payment's date touches the totals instead of the payment. Renaming an x-ray image does nothing, and deleting one removes same-named images of other patients. Some deletes report success regardless of outcome. Passwords are kept as typed. Restoring the database, or a backup file, when the source is missing deletes the existing file. Each of these should behave as expected, and the tests should hold them down.

Most of these bugs come from two habits in the controllers. The first is deleting the destination before checking that the source exists. StartRecuperarInfo removes the application's Login.db whenever one is present and only then tries to copy from the RespaldoBD folder. If that backup is gone, the copy fails and the working database is already lost. RestoreDB does the same: it deletes dest unconditionally before moving or copying. The second habit is running DELETE statements through SQLiteDataAdapter.Fill and treating a returned row count as success. A DELETE returns no rows, so that check can never change the result.

For the restore paths I prefer letting the copy overwrite the target, with File.Copy and overwrite set to true, over keeping the delete and guarding it. A missing source then throws before anything touches the existing file. StartRecuperarInfo already catches exceptions and reports them through Msg. The move branch of RestoreDB cannot overwrite, so there I keep the delete but only when the source exists and we are not copying. In the test, a second RestoreDB call after the .bak has been moved away must throw an IOException, with IsCopy both true and false, and Login.db must still read "datos". For StartRecuperarInfo, the test deletes the backup and runs recovery again, and the main file must keep its original bytes.

In the placas controller, UpdatePlacas sets nombre=@nombre where nombre=@nombre, so it can never rename anything. It needs the previous name as a second argument to find the row. EliminarPlacas matches by name only, so I add idPaciente to the WHERE clause and return false when ExecuteNonQuery affects no rows. The test gives patient 2 the same name as one of patient 10's images. It renames foto_b to foto_c, deletes foto_a for patient 10 only, and checks that patient 2 still has its foto_a. Callers of UpdatePlacas in the views will need the extra argument, and I still need to look at where those calls are.

UpdatePago currently updates Montos and binds obj.idPaciente as the row id, which is the wrong table and the wrong key. It should set fecha on Pagos, matching concepto, precio and idPaciente. The test changes one payment's date and checks that ListarMontos for patient 3 keeps 01/02/2024. The delete methods in the same controller move to ExecuteNonQuery and return false when nothing matched. ElimiarUsuario should report its outcome the same way, and the test now asserts it returns true. Its body still needs a look, because it probably uses the same Fill pattern.

For users, login currently compares the typed password directly in SQL. I will look the user up by name and verify the typed value against the stored one with a helper, and GuardarUsuario has to store a derived value rather than the text. The test only checks that the stored password does not contain "secreta" and that login still accepts the right password and rejects a wrong one. Existing rows stored as typed are an edge case I need to decide on in the helper.

The patient filter probably matches ids as a substring today. To test that an id is matched whole, I save ten more patients after Berta so that some later id contains her id's digits. Then filtro(berta.id.ToString(), false) must return only Berta.